The tests build their starting saves in different ways. The shop test for unverified orders copies the shipped database and edits it by hand, while the job and UI tests seed saves from a first short host run. Helpers for seeding and for splitting screen prints are copied across test classes. The tests should share one way of doing both, so saves are built consistently.

Right now `NotVerifiedOrdersCountUpAndStopAfterThree` makes a save dir and copies `savedata.db` from StreamingAssets into its `tower` folder. It then opens the file with `SQLiteDB` and steps two statements through `SQLiteQuery`: the account update and a three-row insert into `PayStrList`. JobTests has a private `Seeded` that does a first `enter` run and then applies SQL through `HostRun.Save`. JobTests and UiTests each keep their own `Screens`, and UiTests' Guide02 test builds its save by hand the same way `Seeded` does. I'm moving `Seeded` and `Screens` into `HostRun` and pointing all these tests at them. The shop test then starts from a save the host itself wrote, not from the raw shipped file.

One thing to check is that the first seeding run uses the default channel, and only the real run passes "miTV". The test comment says the channel is set at start, so the channel probably isn't kept in the save, but I want to confirm that. The orders are written after that first run, so they are still in the save when the miTV run starts. The multi-row insert should go through `Save` just as it went through a direct `Step`. The test's existing assertions on how orders ordA, ordB and ordC count up and stop should pass unchanged. That is what pins down the refactor.